The DB2 provider no longer builds against the common support levels and project references. The DB2 features, its data types and the iSeries table-compression flag are registered with support values that the shared support scale probably no longer offers. The provider also pulls in namespaces for the IDE environment, schema and design time, which makes it hard to build and test outside Visual Studio. The provider should compile, report its quoting, database-creation and enumeration features correctly, and be checkable by plain unit tests.

Today `SignUpFeatureList` in `DB2VSProvider` marks `FullQuoteSupport` and `ConnCreateDatabaseSupport` as `SupportEnum.FullSupport`. It marks `DbEnumerationSupport` the same way, but only when `DbDiscoverySupport()` returns true. The data type loop registers every accepted database type, upper-cased, with `FullSupport` as well. The iSeries subclass uses `SupportEnum.YES` for `TABLE_COMPRESS`. The feature store now keeps one support value per feature, and any feature never set reads back as `NotSupported`. So `IsFeatureSupported` compares against `NotSupported`, and any other level reads as supported. `FullSupport` and `YES` are probably gone from the enum.

I'll replace those values with `SupportEnum.Supported` throughout, rather than adding aliases for the old names. Aliases would keep two spellings of the same meaning alive. I'll also drop the `Utilities.Devenv`, `Utilities.Schema.Common` and `VisualStudio.DesignTime` usings. I expect nothing left in this file needs them, but a clean build has to confirm that. Other providers and subclasses may still use the old values and need the same sweep. The iSeries override is one I already know of.

One edge case matters here. When discovery is unavailable, `DbEnumerationSupport` is simply never set. It must then report not supported through the default, not through an explicit value. Types skipped by the loop's `continue` must stay absent from `ListOfDataTypeFeatures`. Tests should sign up a fresh provider and check three things. First, quoting and create-database read back as `Supported`. Second, enumeration is off when discovery is not offered. Third, VARCHAR is present and an invalid type is not. A second sign-up must leave the shared type map intact.